The USB connect logic names the result of the device lookup `New`. It actually means the device was found, not that it is new, so readers misread the reconnect condition. Rename it so the intent is clear, with no change in behaviour.

In the USB connect path, the local flag holds the return value of `USBListener.USBDevice(modelName, serialNumber, out device)`. If the flag is false or `device.Discoverd` is unset, the code refreshes the list with `UpdateConnectedUSB()` and looks the device up again. It then tries to connect only when the flag is true and `device.CanConnect`. The name `New` suggests a freshly attached device, but the value only means the lookup succeeded. The capitalised local also breaks the usual C# casing. Renaming it to `found` makes the retry condition read correctly.

This is a pure rename. The assignments, the `!found || !device.Discoverd` retry check and the `found && device.CanConnect` gate keep the same logic, so no test needs to change. Existing connect tests should still pass. I leave `Discoverd` and `UsbDeviceIndentifier` alone, because they are probably used elsewhere. Nearby I'm also tidying a loop variable name and the misleading "stall bytes" comments in the parser.